The monitor collection wrapper uses misleading local variable names. In the enumerator's current-item getter, the wrapped IBnMonitor is called `bustype`. In the add method it is called `grandchild`. Neither name describes what the variable holds: the internal monitor object that gets wrapped and cached. Please give these consistent, accurate names so the code is easier to read and maintain. Behaviour must not change.

In this collection wrapper, the enumerator's Current getter casts InternalEnumerator.Current to IBnMonitor and stores it in a local named `bustype`. The Add method stores the result of GetItem(Key).Add(ProtocolType) in a local named `grandchild`. Both locals have the same role: they hold the underlying IBnMonitor. That object is passed to GetKey, checked for null, and handed to CreateItem(Parent, …) before being cached under its key. The names suggest a bus type or a nested relationship, which is misleading. I'll rename both to `internalitem` so the two places read the same and the name says what the value is. The related collection classes are getting the same cleanup, with locals like `i`, `str2` and `idx` becoming `controller`, `logging`, `name` and `key`.

This is a rename only. The null checks, the key lookup, the "Can not add" exceptions, the Cache.ContainsKey guard and the returned Cache[key] all stay as they are. One quirk remains: in the getter, GetKey is called before the null check on the monitor. I'm not reordering that here. Each local's declaration and every use of it in the Current getter and in Add have to be renamed together, or the code won't compile. There is no new behaviour to test. The existing tests for enumeration and Add (cache hits, null return, exception messages) should still pass.